Nothing currently checks that the input handler's mouse-to-world conversion actually lands on the ground under the cursor. I want coverage showing it reports the point where the camera's ray meets a collider on the masked layer, tracks changes to that collider's scale, and falls back to its default result when the cursor misses the ground or the mask excludes it. Drag-and-drop unit placement depends on this.

GetMouseWorldPos on InputHandler turns the simulated mouse position into a world point by casting from the main camera against colliders in its LayerMask. I want a test in MediaPhysicsTests that fixes this behaviour before anyone touches it. The scene is a 1000×1000 screen, an orthographic camera tagged MainCamera at z = -10, and a BoxCollider on the Ground layer sized 8×6×0.2. With the default orthographic size, a cursor at (750, 600) should map to x 2.5 and y 1. I'll assert 0.1 for z because that is the value the handler returns, and I'll compare with a tolerance of three decimals. I build the handler with its GameObject inactive and set UnitDropHandle and LayerMask before activating it, probably because its startup code reads those fields.

The other cases cover what happens when the cast misses. At (950, 500) the ray falls outside the box's half-width of 4, and the handler should return its fallback of (0, 0, 0.1). Scaling the ground by 3 on x widens the box, so the same cursor should then hit at x 4.5. That shows the cast follows the collider's current transform and isn't cached. Last, switching LayerMask to the Air layer should bring back the fallback even though the widened ground is still under the cursor. That pins down that the mask, not just geometry, decides a hit. No production code needs to change.